The Chase the Skies scene has misleading local names. The cloud bank's top row is stored in a variable named for hills, and the rider's saddle height is stored in a name that suggests a bobbing offset. The class summary also opens with a stray "Motion picture #4." label that says nothing about the scene. This makes the scene harder to read and to change safely, and it is out of step with the other dot scenes, which are getting the same tidy-up. The names and the summary should describe what they really hold. Rendering must stay the same, pixel for pixel.

In ChaseTheSkies, PaintStatic calls CloudTop(b) and stores the result in a local called hillTop. There are no hills in this scene. The value is the baseline of a cloud bank, and each column rises above it by a "swell" built from two sine terms and noise. The inline comment also talks about bump height "above hillTop", so the hill name has spread into the prose. The value comes from a method named CloudTop, so calling the local cloudTop makes it match its source.

In PaintDynamic, rideBob is set to ghastY - 3. That value is the saddle line, the y where both figures sit on the ghast's back. Nothing about it bobs. The bob comes from ghastY itself, and the rider's motion comes from Player.Idle and the lean ramp. The name matters most in the second figure's timeline. There it is the baseline of the knock-off parabola, saddleY - 18h + 40h², and the landing target of the drop-back, which falls from 40 above the top edge with the term (saddleY + 40). Reading "rideBob + 40" as a distance to fall is confusing. "saddleY + 40" reads as the span from y = -40 down to the saddle. I'll rename it to saddleY in every use: the ay initialiser, both branches, the comment about the figure ending up far below it, and the final Player.Draw call for the rider.

I'm not going to change any expressions. One alternative would be to fold ghastY - 3 into a helper or give the 3 a named constant. That would widen a pure rename into a refactor, and the sibling scene files getting the same cleanup keep their changes to local names too. For example, IceCaves renames cue and mobX, and MountsOfMayhem renames c to ground. Exploration goes a little further and calls Ground(b) where it used to compute the ground row inline. Even so, I'll keep this file to renaming so the output stays identical.

The class doc comment starts with "Motion picture #4." before the release title. That label adds nothing a reader of this scene needs, and it would go stale if scenes were reordered. Dropping it leaves the summary starting with the version and name "1.21.6 "Chase the Skies"", which is what actually identifies the scene.

The main edge case is a name collision. I need to check that no other local or parameter in PaintStatic is already called cloudTop, and none in PaintDynamic is called saddleY. If one were, the rename would shadow it or fail to compile. I also need to catch every occurrence, including the ones inside comments. A missed code use would break the build. A missed comment use would leave the file half renamed, with a comment pointing at a name that no longer exists. Nothing outside the method bodies refers to these locals, so no other files depend on them.

For testing, this change should leave behaviour exactly the same. The right check is a render comparison. Paint the static layer and several dynamic frames, with t chosen to hit each branch of the author timeline: before 2.75, inside the fall window, the gone window between 6.5 and 8.2, and both halves of the drop-back. Compare the buffers before and after the rename. If a snapshot test for dot scenes already exists, it should pass without regenerating any golden images, and that is the assertion I'd want pinned down.